When a value passed to the routine that appends a timestamped row is boxed as a different numeric type than its column expects, such as an int for a Double or UInt32 column, the add throws. It also leaves the collection's internal lock held, so every later add blocks forever. Clearing the collection or adding a column can also run while another thread is appending. Adds should accept any convertible numeric value, and a failure must never leave the collection locked.

The append method takes m_oLockme with Monitor.Enter and releases it with Monitor.Exit only at the end of the body. Anything that throws in between leaves the monitor owned, and every later caller hangs. One thing that can throw is the storing step. Double columns store (Double)AIValues[columnIndex], and uint columns store (uint)AIValues[columnIndex]. These are unboxing casts, so they fail unless the boxed object is exactly that type. For Double columns I can add tmpVal, which is already added to m_SumArray[columnIndex] and is probably the value converted to double. For uint columns I switch to Convert.ToUInt32, which accepts any convertible numeric. Out-of-range or non-numeric input can still throw, which is why releasing the lock properly matters.

I wrap the body in try/finally so the Exit always runs. A plain lock statement would do the same job, but try/finally keeps the explicit Enter/Exit style that is already there. Clear and AddDataColumn change m_ColumnNames, m_ColumnTypes, m_Columns, m_Timestamps and m_ColumnCount without holding the lock, so they can run halfway through an append. I put both inside lock (m_oLockme). In AddDataColumn the ArgumentException for a duplicate name is thrown inside the lock, and lock releases it on the way out.

Tests should add boxed ints to both Double and uint columns and check the stored values and the sums. They should then force a conversion failure and check that a second add from another thread still completes. A duplicate column name should throw, and a later add should not block.